When partial results are merged, EndCol is taken as the larger of the two sides, even when one side never saw a value below the threshold. An unset EndCol can then win and corrupt the combined result. Only sides that actually recorded a value should contribute to the merged EndCol.

The merge folds w into val in place. It sums LoadedState and NFileIndexHigh and sets val.EndCol to Math.Max(val.EndCol, w.EndCol) with no check on whether either side ever set EndCol. The existing comment even says an unset EndCol still enters the merge. Whatever default an unset EndCol holds can beat a real value or distort it. LockedValue appears to record whether a side saw a value below the threshold, so I'll use it as the guard. I take w.EndCol only when w is locked, and either val is unlocked or w's value is larger. Then I OR LockedValue into val so later merges know val now holds a real value. A bare Math.Max with a sentinel default would be a smaller change, but it depends on the default ordering correctly, and I'd rather not rely on that.

Cases to cover: if neither side is locked, EndCol stays as val had it and LockedValue stays false. If only val is locked, its value is kept. If only w is locked, w's value is taken even when it is smaller than val's unset EndCol. If both are locked, the larger value wins. Tests should pin each of these four cases and check the resulting LockedValue flag. The Manual/TheAddress branch that follows already handles a similar "set only on one side" situation, and this change leaves it alone.